On Mono, editing a class schedule misbehaves. When a last date is chosen from the date picker's calendar, the dialog never acts on it, because Mono's picker raises no CloseUp. When an earlier last date is refused, the attempt to reopen the calendar with a sent Alt+Down crashes the picker's X11 keyboard input. A picked date should be kept and the dates list refreshed. An earlier last date should be refused with the message while the dialog keeps working.

Today formEditSchedule relies on CloseUp to act on a date picked from the calendar. While the calendar is open, IgnoreValueChanged stays set, so ValueChanged does nothing. On Mono CloseUp never fires, so a picked LastDate is never stored as EndDate and ShowDatesList never runs. When the last date is earlier than FirstDate, the refusal path shows a MsgBox, selects the picker and sends "%{DOWN}". Under Mono that key does not open the calendar; it breaks X11 keyboard input instead. I need something to stand in for CloseUp. On Mono the closing calendar hands focus back to its picker, so I will handle GotFocus on FirstDate and LastDate. The handler forwards to the matching CloseUp handler, but only when running on Mono and only while IgnoreValueChanged is set. That way an ordinary focus change on Windows, or after CloseUp has already run, does nothing. I detect Mono once with Type.GetType("Mono.Runtime"). Both refusal sites must skip SendKeys there, so the user just gets the message and a selected picker.

The test should follow the Mono path. It sets weekly frequency, opens the LastDate calendar through the non-public DropDownMonthCalendar method and sets a date 36 days after FirstDate. It then hides the calendar via HideMonthCalendar and pumps events. Next it sets a date one day before FirstDate and presses Done. It should assert that the single message is "Cannot be earlier than First Date", that the stored enddate is today plus 35 days, and that the dates list holds 6 items.